The client tests repeat the same steps again and again: the confirmation dance around the save button, and a private loop that fills a maintenance form's fields by their NombreCampo. That loop only finds fields sitting one level below the form. Other test classes carry their own slightly different copies. I want the client tests to save through the shared Ayuda.Guardar helper and to fill forms with the same shared logic the rest of the suite uses. Then a change in how forms are saved or filled is made once, and a field in a deeper container is never silently missed.

In the client tests, every save is written out in full as Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). That covers the logo test, the duplicate-document test, the CNAE/convention adhesion test, the duplicate-adhesion test and the private NuevaFicha helper. Ayuda already has Guardar(ficha), which does exactly that and returns the messages. So these calls can use it directly with no change in behaviour. The returned message list is ignored at all these call sites, as the old Contestar result was.

The more interesting part is how NuevaFicha fills fields today. It takes ficha.Controls, and for each direct child it collects that child's own controls of type LabelBase. It then assigns Valor late-bound on the first one whose NombreCampo matches. Fields placed directly on the form are missed, and so are fields nested two containers deep. If two controls share a NombreCampo, it quietly picks one. The archive tests have a private GuardaFicha that instead reads the form's myControles dictionary (Dictionary(Of General.CampoFicha, LabelBase)) and uses Single. The contacts tests build yet another dictionary from uxgbx. Three copies of the same idea each hold a different assumption about the layout.

I'll move the myControles version into Ayuda as a shared sub that takes the form and a (campo, valor…) ParamArray. NuevaFicha will call it and then Guardar. The archive and contact tests will switch to it too. I prefer myControles over walking the control tree because the ficha itself registers which controls are its fields. It doesn't depend on group boxes or tab pages, and it matches what the archive tests already rely on. A recursive control walk would also work, but it would duplicate knowledge the form already keeps and might pick up stray LabelBase controls that aren't fields.

The switch from First to Single is a deliberate tightening. A misspelled field name still throws, as before. Now a duplicated NombreCampo also throws instead of silently writing to whichever control came first. The catch is that myControles must exist on every form NuevaFicha opens. That holds for General.FichaForm descendants, but I still need to check that each menu passed to NuevaFicha opens such a form. Otherwise Miembro will fail to find the member. The ParamArray passed through from NuevaFicha arrives as a single Object() and should bind to the helper's ParamArray as the whole array, not as one element. That is worth confirming by running the tests.

The logo, CNAE and convention steps that answer other dialogs with DialogResult.OK stay as Contestar calls, because they aren't saves. The assertion after the save in NuevaFicha stays: the form must be disposed or hidden, with the message "La ficha no se guardó." That is still the right check that the fill worked. The duplicate tests keep reading uxErrorProvider from the second form after Guardar, which still works since Guardar doesn't close a form that fails validation.

The existing client tests are what pin this down. The tests must still produce saved rows with the expected values, for example IdCnae 1 and IdConvenioAgrupacion 1 in the adhesion. The duplicate tests must still show "ya existe" and "ya está en la agrupación" and leave exactly one row. If any form puts a field outside one level of nesting, the new lookup should now reach it. If myControles is missing on some form, the failure will be immediate and obvious rather than a wrong value.